In BagSubPanel, AddItemToRaw stores the object it gets back from instantiating bagItemPrefab in a local variable that is also called "prefab". That name suggests we are changing the shared prefab asset rather than the new row, so readers misread the code. The local should be renamed so it plainly means the spawned bag item row. Behaviour must stay exactly the same.

AddItemToRaw instantiates bagItemPrefab and keeps the result in a local named prefab. It then reads the BagItem component from it, fills in the index, count, icon and itemData, parents it under content, resets its localScale to one, and takes its Toggle to join the content's ToggleGroup. Every one of those calls acts on the new instance, not the asset. With the name prefab, a line like prefab.transform.parent = content.transform reads as if the shared prefab were being moved, which it is not.

I'll rename the local to bagItemGo. That matches the bagItem component variable beside it and the usual Go suffix for a GameObject. I'm choosing that over something generic like instance or go, because it says what the object is. This is a pure rename inside one method. The null check, component lookups, parenting, scale reset and toggle group assignment keep the same order and logic. The local is not visible outside the method, so nothing else needs to change. There is no new behaviour to test; any existing checks on bag rows should still pass unchanged.